In `BulletMarkPath.setEffectOut`, the local that holds the spawned hit effect is called `pbj`. The name is unclear, and it is declared through an odd cast of `null` to `GameObject`. The method has a long chain of near-identical surface branches that all assign this variable, so the vague name makes the method harder to read and review than it needs to be. I want the variable to have a name that says what it holds and a plain declaration. Runtime behaviour must not change: the same effects spawn at the same points and get the same layer.

Right now `setEffectOut` declares `var pbj = (GameObject) null;` next to a `RaycastHit`. It then runs one branch per surface kind. Each branch checks that the matching particle prefab is assigned and its `open...Effect` flag is on. If both hold, it calls `EffectAmountManager.addObject` with an index, the prefab, `hitPoint`, and a rotation that turns `Vector3.forward` onto the surface normal. The result goes into `pbj`. At the end, if `pbj` is not null, it takes the layer of `hit.collider.gameObject`, so the spawned effect sits on the same layer as the object it landed on.

Nothing is functionally wrong here. The problem is readability. `pbj` says nothing about what it holds, and the name is unclear. The cast-to-null form exists only so `var` can infer a type, which is a roundabout way to write an explicitly typed local. Because the variable is assigned in every surface branch and read once at the bottom, anyone reading the method meets the vague name many times. That makes it harder to see that the one thing the branches share is "the effect spawned for this hit".

I'll rename it to `hitEffect` and declare it as `GameObject hitEffect = null;`. An explicit type reads more directly than `var` with a cast, and the name matches what the trailing comment already describes. I'm deliberately not reworking the branch chain, for example into a lookup keyed by surface with a prefab, an index and a flag, even though the repetition invites it. That would be a behavioural refactor with its own risks around the specific `addObject` indices and flag pairings. It belongs in a separate change that can be reviewed on its own. Here every branch keeps its index, prefab, flag and rotation exactly as it is, and only the target of the assignment changes.

The null handling has to survive intact. `hitEffect` stays null when no branch matches, when the prefab for the matched surface is missing, or when that surface's effect is switched off. `addObject` may also return null itself; I'd want to look at `EffectAmountManager` to be sure. The existing `!= null` guard before setting `layer` covers all of these, and I keep it unchanged. Starting the variable explicitly at null keeps the "nothing spawned" default.

Since this is a local, nothing outside the method can refer to it, so no other file needs to change. I do need to rename every assignment in the chain and the final guard. Any spot I miss would still say `pbj` and fail to compile once the declaration is gone, so the compiler enforces completeness. The comments about the spawn point being pulled into the surface and about the rotation facing out of the surface stay as they are, because neither mentions the variable.

A test only needs to pin down that behaviour is unchanged. A raycast hit on a surface with its prefab assigned and flag on should spawn the effect and give it the collider's layer. A hit where the flag is off, or the prefab is missing, should spawn nothing and raise no null reference when the layer is assigned. Running one or two surface kinds through a simple scene, and checking that the returned object's layer matches the hit object's layer, covers the only place where the renamed variable is read.